This SPA07 maintenance form no longer builds against the current SOLRIFEN.UI library. The toolbar button names it uses for refresh, save, delete, print and exit are no longer the library's names. It also still imports the Shockwave Flash interop namespace, which the form does not need. The form should compile again, and its toolbar should show the same buttons and do the same things as before.

The form builds its CommonButtons array from the ToolButton enum, and ToolStripItemClick casts the item index to ToolButton and switches on it. Refresh runs RefreshData, Save runs SaveData, Delete runs DeleteMaster, Insert runs AddSubData, and Setting calls dgvMaintain.SetPanel. Print and Exit do nothing, and index 91 falls through to the default branch. The other forms being updated show the enum members renamed: buttonRefresh is now Refresh, buttonSave is Save, buttonDelete is Delete, buttonPrint is Print and buttonExit is Close. I make the same mapping here in both the array and the case labels, so each button keeps its handler. The AxShockwaveFlashObjects using directive goes too, since nothing in the form needs it.

buttonSetting and buttonInsert keep their old names here, but neither appears in the other files. I still need to confirm they exist in the enum, or the switch will not compile. The dispatch depends on the enum's numeric values, so I also need to check that the rename did not change them. Otherwise the cast from itemIndex would send clicks to the wrong case, and index 91 might no longer reach the default branch that opens the part form. A test should check that each toolbar index still calls the same method as before, and that 91 still goes to the default branch.